Fade image and scene indices are scattered as bare numbers. LoadAsynced defaults to 0, the level-select path passes 1, and the main menu is loaded with a literal 1 in the loader and in tests. These should read by meaning so future renumbering doesn't silently break fades or scene loads.

Right now LoadAsynced takes a fadeImgIndex that defaults to 0, and LoadLevelSelectAsynced calls it with a literal 1. The only thing tying those numbers to real images is a doc comment on the FadeImages class, which says the level-select path uses 1. I want the call sites to use the named members of Constant.FadeImages: White for the default and Purple for level select. I'm assuming White is 0 and Purple is 1, so behaviour shouldn't change. I still need to confirm those values, and that a named constant is usable as a C# default parameter, meaning it is a const and not a static field.

The same cleanup applies to scene indices. The loading screen's SceneManager.LoadSceneAsync(1) and the tests' Engine.LoadScene(1) should use SceneLoader.MainMenuIndex. The FadeImages doc comment also has to be updated so it names Purple instead of 1. The existing tests that load the main menu and then check the scene name ("MainMenu", "Tutorial") should keep passing with their assertions unchanged. That proves the named index resolves to the same scene.